The chart style tables that build each entry's default run formatting set four text properties through members with unclear short names. Reading a table, nobody can tell that one value is kerning, another is character spacing, another is a height-normalization flag and the last is a baseline offset. That makes the tables hard to review against the chart styles they are meant to reproduce, and easy to get wrong. Give these properties names that say what they mean, in every chart style table, with no change at all to the values or to the resulting chart styles.

Today every chart style table fills a fixed array of StyleEntry objects. For each slot it calls SetStyleEntry, then assigns _defRPr a new TextFormat(true) with an object initializer. Those initializers mix readable members, such as FontSize, Bold and Capitalization, with four unclear ones: _r, _t, p_a and _v. In this file, _r is 1200 wherever it appears. The entries at slots 1 and 24 also set _t to 0, p_a to false and _v to 0.0. From the way they are used, these are the run's kerning, character spacing, normalize-height flag and baseline. The names give no hint of that, so every reader has to work it out again.

The fix is to give those members names that match their meaning: Kerning, Spacing, NormalizeHeight and Baseline. The declarations on TextFormat change alongside. Every initializer in the chart style tables then has to switch to the new names. This file is one of several tables with the same shape: slots 0 to 4, 10, 19, 22, 24, 26 and 28 carry a default run format. Each of them needs the same mechanical update.

I could keep the short members and add comments next to each use, or add readable wrapper properties that forward to the old fields. Comments would have to be repeated in every table and would drift over time. Wrappers would leave two ways to set the same value, and old call sites would keep using the cryptic form. Renaming outright and fixing every call site is cleaner. The compiler then finds any place I miss, so nothing silently keeps the old spelling. Beyond the style tables, any reader, writer or renderer that touches these members also needs a look and the same rename.

The rule here is that values do not move. Kerning stays 1200. Spacing stays 0 in this file. In the other tables it stays at whatever it has now, whether that is 0, 100, 120 or DEFAULT_GAP_WIDTH. I leave those exactly as they are, because this work is about naming and must not change behaviour. NormalizeHeight stays false. Baseline keeps its literal form: 0.0 here, 0 or 0d elsewhere. One table's slot 24 sets spacing and baseline but not the normalize flag. I keep that omission too, so each entry sets precisely the same set of properties as before. I also check that the rename doesn't reorder anything that matters. Object initializers assign in source order, and the order of the other properties stays as it is. So there is no setter with side effects whose order could shift.

Nearby comments, such as the notes on entry 4's hand-built body properties and the slot 20/21 shared instance, don't mention the renamed members. They can stay unchanged.

A test should build each chart style table and compare every slot's default run format against expected values. It should cover font size, bold, capitalization, kerning, spacing, the normalize flag and baseline. Special attention should go to slots 1 and 24, since in this file they set all four renamed properties. It should also confirm that properties never set in an entry remain unset, since TextFormat(true) probably tracks which values were set explicitly. If a round trip through saving exists, the written run properties should come out the same as before the rename.